When the wheel reaches its highest revolution count, the charge bar tries to light a position beyond its last light and fails with an index error. The bar should simply stop lighting at the top. Separately, the UI reacts to the rocket's instruction event but ignores its correct and wrong feedback, so the player never sees that feedback.

SetPartialLight computes rev as cachedRevolutions + 3 and indexes lights[rev] without any check. The existing comment says that when cachedRevolutions is 3 this reaches index 6, which would need a seventh light. With six lights, the call throws. The backward branch indexes lights[rev - 1], and the else branch writes lights[rev] a second time. I will guard every access. The forward writes only happen when rev < lights.Length, and the backward write only when rev > 0. At the top, nothing above the top light gets lit, and turning backward can still dim the light just below. I prefer bounds guards over clamping rev, because clamping would partially relight the top light itself. The comment needs rewording to describe this behaviour. A test should drive cachedRevolutions to 3 and confirm there is no exception. It should also check that a negative intensity at that point sets lights[5] to 1 + intensity.

In the UI, the setup that registers onPlayInstruction on rocketCallback should also register onPlayCorrect and onPlayWrong, pointing at OnPlayCorrect and OnPlayWrong. I should confirm those handlers exist with signatures that match the events. I should also check whether they are removed wherever onPlayInstruction is removed.